During a theme crossfade in MusicManager, the A/B volumes ignore the current mood. The standard and "up" themes both fade at full level and then jump to their mood-scaled volumes once the fade ends. The fade should respect mood all the way through so there is no audible jump.

Right now the coroutine in MusicManager sets themeA, themeB, upthemeA and upthemeB each frame from Mathf.Abs of state minus timer.time01, or 1 minus state minus time01. That runs for the 0.3-second crossfade. Nothing scales these values by mood. The final volumes after the loop are scaled by mood, so a track that should be quiet for the current mood plays loud during the fade and then drops. The simplest fix is to multiply each in-loop volume by the same mood factor the final assignment uses: stand for the standard themes and up for the upthemes. That way the curve ends exactly where the post-loop values begin. The A/B direction logic stays as it is.

The mood factors probably don't change mid-fade. If they do, the final assignment still settles things. A test should check the theme volumes mid-transition, not just the final themes=0/1/0/0 string. A related test changes alongside this, and I should confirm it still holds.